The YuanShen tips panel sometimes opens in the wrong place. After it has been shown in the mode that displays the second panel, showing it again in the single-panel mode leaves the main panel offset instead of at its normal layout position. It should always sit where it was laid out.

YuanShenTips takes m_MyPanel from tempList[5] in Awake. In the display method, the else branch hides m_MyPanel2 and turns on m_Btn and m_NeedInfo, but it never touches m_MyPanel's transform. The other branch probably moves m_MyPanel to make room for m_MyPanel2, and I should check that. If it does, the component keeps that offset when it is reused, so the next single-panel display inherits the shifted localPosition.

My fix is to record m_MyPanel's localPosition in Awake, right after the reference is taken, so it holds the position from the prefab layout. The else branch then puts that position back. I prefer this to hard-coding a coordinate because a fixed value would drift whenever the prefab layout changes. It also beats undoing the offset arithmetic, which would pile up errors if the move ran twice. Nothing else needs to change. A test should open the tips in two-panel mode, then in single-panel mode, and check that m_MyPanel's localPosition equals its Awake value.